The sources project no longer builds against the current shared types. The voltage-source driver still refers to data-type and enum names that the infrastructure library apparently no longer offers, and it carries stale using directives. I want the AC and DC voltage range channels to compile and still publish as 32-bit floats, with the data they report unchanged.

Right now the driver builds the AC and DC voltage range channels with `PrisaDex.MLInfrastructure.Types.DataType.F32` and passes 1000 through to the `DataChannel` constructor. The comment above them says the channels are published as 32-bit floats. `LookupDataType` elsewhere is moving to `Double`, `Float` and `Boolean`, so the 32-bit member is probably called `Float` now, and `F32` no longer resolves. The correct fix is to use `Float`. `Double` would compile too, but it would change the width of the published column and break the comment's promise. The 1000 argument, the channel names and the way both channels go into `DataChannels` all stay exactly as they are. The `MCSPlatformCommon.Utility` using looks unused, so I'll drop it, but I still need to confirm that nothing in this file depends on it.

The same kind of rename is happening across the other source drivers: `LoopTravel.OneWay`, `SourceShape.Dc`, `SourceMode.Voltage` and the new sweep enums. This file should end up consistent with them. A test should check that both voltage range channels are registered under their channel names with data type `Float`. It should also check that this matches what `LookupDataType(typeof(float))` returns, so a float-backed channel and its results column agree.